The shared static state in API uses names that don't say what they hold. `dict` is actually the user's JSON string from the server's DebugMessage, and `m_adventurer` is the player's owned-adventurer record. Rename them, plus similarly vague locals and parameters, so readers stop misreading the login/registration flow.

Right now the login, register and PhotonEngine response handlers stash `operationResponse.DebugMessage` into `API.dict`. Then LogoManager, LoginPanel and RegisterPanel deserialize it with `JsonMapper.ToObject<Common.Model.User>`. The name suggests a dictionary, but it's a JSON string for a User, so I'm renaming it to `userJson`. `API.m_adventurer` holds the `Common.Model.Adventurer` that AdventurerRequest fills on Add, Select and Update. HomeManager reads its Taoyuan and ColdFront flags to decide whether to show the buy buttons, so `ownedAdventurers` describes it better. While I'm at it I'll give TimeManager's `num` parameters (`time`, `gold`) and its `m_role` locals plain names.

This is purely a rename with no change in behavior. Because these are public static fields, every reader and writer has to move at once or the build breaks. That includes the two LogoManager Success branches, the request classes, the panels, HomeManager and the test that asserts `Happy == 1`. I'll search the whole project for leftover references rather than trust the visible ones. The existing test should still pass unchanged apart from the field name, which confirms the login flow behaves the same.